The initial-context-factory combo box in the adapter configuration control can throw when its SelectionChanged event fires with no newly added item, for example when the selection is cleared. A selection change that adds nothing should be ignored quietly so the tool does not crash.

Right now initialContextFactory_SelectionChanged reads e.AddedItems[0] straight away, casts it to ComboBoxItem and compares its Content text with OWL_INITIAL_CONTEXT_FACTORY, filling in appsvrTypeVer.Text when they match. Its doc comment even admits that an empty AddedItems would throw. WPF raises SelectionChanged with an empty AddedItems when the selection is cleared or only items are removed, so indexing [0] fails on an ordinary event. The simplest fix is to return early when AddedItems.Count is 0. An empty add means nothing new to react to, and leaving the dependent fields as they are is the sensible result.

I keep this narrow. The cast still assumes a ComboBoxItem, so a non-item value could still produce a null dereference. I'll note that in the comment rather than widen the change. I'll update the summary to say empty events are ignored. A test should raise the handler with empty AddedItems and check that nothing throws and appsvrTypeVer.Text is untouched.